Holding a finger on a raw pixel position is only available as a private helper inside the level-effects tests. It duplicates the button-based hold in the shared test base class. Any test should be able to hold at an arbitrary point without copying the same touch sequence again.

Right now GameTest.Hold takes a button name, resolves it with At, and runs the sequence: a touch Began, one frame, a touch Stationary, then frames minus one more. LevelEffectsTests needs the same thing for points like At("RotateFrame", 0, 40) on the move and rotate sticks. So it keeps its own private Push with an identical Run sequence. Two copies of the touch script can drift apart, and other tests have no access to the pixel version.

I'll move the pixel-based hold into GameTest as a protected HoldAt(string at, int frames). Then I'll make Hold just call HoldAt(At(button), frames), which leaves one source of the sequence. I'm not giving Hold an overload because both forms take a string and an int, so the name has to tell them apart. Next I'll delete Push from LevelEffectsTests and switch its call sites to HoldAt. The behaviour stays the same, so the existing stick and animation tests are enough to pin it down.